The SchemaRepeat constructor's parameter names (property, label, schema, modelTemplate) don't match what callers pass or what the values mean. Callers using named arguments would rather write names like labelRenderUi, children and defaultValue, in line with the other schema builders. The constructor's behaviour should stay exactly the same.

Today the constructor takes property, label, description, schema and modelTemplate. It copies them onto same-named overridden properties, sets fieldType to FieldType.repeat, and serializes modelTemplate to JSON with double quotes swapped for single ones. The parameter names only echo the storage fields. They don't say that the first one is the property to repeat, that the label is what the UI renders, that the list holds the child schemas, or that the object is the default value of a new row. SchemaContainers.AddSchemaInContainer is moving to label, labelRenderUi and children, so I am aligning this constructor with that vocabulary.

I rename only the parameters and keep the properties (property, label, schema, modelTemplate). Those override Schema members and probably feed the rendered output, so renaming them would change what the UI receives. The assignments and the serialization stay as they are. Any caller that passes named arguments still needs a look and an update, because renamed parameters break those call sites at compile time. A test should build a SchemaRepeat with the new named arguments and check that property, label, schema and fieldType hold the passed values, and that modelTemplate is the single-quoted JSON of defaultValue.